The string item collection has a few related problems. An item that is removed, replaced or cleared still raises the collection's Changed event when it is later edited, so subscribers hear about items that are no longer in the list. Adding an item with a lower explicit ID (say 3, then 1) moves the next automatic ID back to 2, so new items can get an ID that is already in use. And adding something that is not a string item is logged but not reported to the caller. Detached items should stay silent, automatic IDs should never go backwards, and bad inserts should fail visibly.

Right now the collection subscribes item_Changed to each StringItem's Changed event when the item goes in, and never unsubscribes it. OnRemoveComplete, OnSetComplete and OnClearComplete only call RaiseChanged. So an item that has left the list keeps forwarding its edits to the collection. I'll unsubscribe at each exit point. On remove and set, the completion hooks give me the departing value (oldValue in the set case). For clear, the items are gone by the time OnClearComplete runs, so I'll walk List in OnClear while it still holds them. I'll check the type before casting, because I don't want unsubscribing to throw over an odd entry.

For IDs, both places that assign them set lastID = item.ID + 1 whenever an item carries an explicit ID. An explicit ID lower than the current counter therefore pulls the counter back, and later unnumbered items can collide with existing ones. Taking Math.Max(lastID, item.ID + 1) keeps the counter monotonic and still moves it past a high explicit ID. I won't try to find gaps or search for free IDs, because a counter that only goes up is enough to avoid reuse. The comment about IDs 3 then 1 needs updating: lastID should end at 4.

The insert path catches every exception, logs it through Trace.AddException and carries on. The comment claims the insert is skipped, but because the exception is swallowed the collection probably goes ahead and inserts the value anyway. Rethrowing after logging keeps the log entry and makes the insert really fail.

Tests should check three things. Editing a removed, replaced or cleared item does not raise the collection's Changed event. After explicit IDs 3 then 1, the next unnumbered item gets 4. Inserting a non-StringItem throws and leaves the count unchanged.